The comments in the retry logic of WorkerPool.ProcessWithRetry refer to names that no longer exist in the code: Attempt, MaxAttempts, RetryOncePending and RetryDelaySeconds. Anyone reading the loop has to work out which real fields and settings the comments mean. The comments should name the identifiers the code actually uses, so the retry behaviour can be understood and maintained correctly.

The loop in ProcessWithRetry keeps going while operation.RetryCount is at most operation.MaxRetryCount, the operation has not succeeded, and it is not cancelled. After the first try it sleeps for AppSettings.Instance.Format.IntValue seconds. The comments describe this logic correctly but use stale names. They say Attempt and MaxAttempts where the code checks RetryCount and MaxRetryCount. They say RetryDelaySeconds where the delay comes from the Format setting. They say the free retry clears RetryOncePending, but the code tests and clears parentAclLoaded, together with skipAclInherit. The comment in the terminal-error branch also says Attempt, though that branch sets RetryCount to int.MaxValue - 1.

I'll rewrite each comment to use the real identifiers and leave the logic alone. Renaming the fields to match the comments is the other option, but that would touch behaviour-bearing code and probably other files for no gain. The "MaxRetryCount + 1 tries" wording is right because the condition is <=.

Using "the Format setting" for the delay is accurate, even though it is an odd place for a delay value. Clarifying or renaming that setting is a separate change. No behaviour changes here, so there is nothing new for a test to pin down. It is still worth checking other files for comments that use the same stale names.